Every dialog in the forms namespace currently throws NotImplementedException as soon as it updates or draws. The yes/no prompts, the terms-of-use screen and the leader and pupil creation screens therefore cannot be shown, so a new game cannot begin. The dialogs should draw their window, buttons, fields and scroll bar, and answer the arrow keys, OK and taps. The terms screen should lead into leader creation. Creation should roll the statuses, let the player place points, offer a random option, and add the finished character. Other dialogs should at least close from the back soft label.

Today `_update`, `_update3`, `SetSoftlabel`, `ResetPcStatus`, `ResetRandomChara`, `ScrollControl` and every drawing helper in the dialog class throw NotImplementedException: `DrawWindow`, the three `DrawCommand` overloads, `DrawSelect`, `DrawScroll`, `DrawDotLine`, `FillRect`, `FillRect2`, `FillRect3`, `FillCaption` and `FillCaption4`. Any dialog therefore fails on its first frame. The pieces these methods lean on elsewhere are being filled in at the same time: `AppData.IsPushSoftLabel`, `FillGradientRect` with its bands, `Character.NewGame`, `ChangeJob`, and a touch handler that turns taps into key clicks. So I can build the dialog on top of them.

For input I want one path rather than two. Touch areas already carry an id and a value. The new `OnTouchEvent` first passes any value with high bits to the top form's `SetTouchValue`, then clicks keys: an area's own keys if it has any, otherwise 26 becomes left, 27 becomes right, and anything else becomes FIRE. I override `GetTouchValue` and `SetTouchValue` so that the `TOUCH_LIST_SELECT` kind (masked with 0xffff0000) reads and writes `select_`. A tap on a row then moves the cursor before FIRE arrives, and the per-type code only ever reads keys. That is simpler than hit-testing coordinates inside each branch.

`_update` redraws all forms and then branches on type. Types 1 and 14 move across `selectButtons_` with left and right, wrapping, and A pops with `select_`. The terms type counts `frame_`. On A, a `select_` of 100 pushes the market notes; otherwise it opens leader creation with `arg1_` 0 and pops itself. The two creation types run `UpdateTest` and refresh the soft labels when the page changes. They finish only on page 1, with the cursor on a row of kind 5 and no points left, by adding `chara_` and popping 0. Every other type falls through to `_update2`. `_update3` just closes on the back label with -1. `SetSoftlabel` shows random (plus back on page 1) for creation, nothing for types 0, 1, 7, 11, 12, 14 and the terms, and back for the rest.

For drawing, `DrawWindow` centres the window on the dialog width and the game height. It returns the outer rectangle and the inner box as twelve ints. When the page option is set and there is more than one page, it adds the 26 and 27 areas beside the page count. The `DrawCommand` overloads chain together: the touch variant pads by 10, uses the selection as the cursor and adds area 2. The padding variant measures the text. The width variant gains an optional colour so the colour can be passed down the chain. Buttons use `FillCaption4`, which splits the height into two gradients over a caption with cut corners. `DrawScroll` draws nothing unless the rows overflow, and it keeps the thumb at least 4 high.

`ResetPcStatus` rolls each main status from 5 up to 10. It clears column 2 of every kind-4 row in `clist1_` and restores 10 points. `ResetRandomChara` picks a gender only when asked, then a head from `PC_HEADS` and a non-null job of grade 1 or less. If no such job existed, picking from an empty array would fail, so the job data probably needs a look. `ScrollControl` wraps up and down, skips movement when there are no rows, and always calls `ScrollUpdate`.

A test should pin these points. The yes/no cursor wraps both ways and A returns its index. Creation refuses to finish while points remain. Rolled statuses stay within 5 to 10, and a reset gives all points back. A tap on a list row sets `select_` before FIRE is handled. A padded button is exactly text width plus twice the padding wide.